In the grid's cell-edit handler, the value read from the edited cell is stored in a local named `target`. That name is misleading because the grid also has a "target" file column (`FILE_INDEX_TARGET`), while this value can be any cell, including the reference or report path. Rename the local so the handler reads clearly, with no change in behaviour.

The handler reads the edited cell's value with `dataGridView1[columnIndex, rowIndex].Value`. It rejects the value if it contains Hangul. Otherwise it copies the value into `mGlobalSession[rowIndex][columnIndex - 1]` for non-order columns. It then colours the cell GreenYellow when the file exists and is a .wav (for the reference and target columns) or a .txt (for the report column). Because the local is called `target`, a reader could take the checks to apply only to the target wav column, or mix it up with `FILE_INDEX_TARGET`. Yet the same variable carries the reference path and the report path. Since the cell holds a file path in every column except the order column, `path` describes it better.

This is a pure rename. Every use changes: the Hangul check, the session assignment, and both `ExistFile`/`IsThis...File` conditions. There is no logic change, so no new tests are strictly needed. A quick manual check that editing reference, target and report cells still colours them correctly would confirm nothing was missed. I should also check that no other local named `path` is already declared in this method, and that there is no `System.IO.Path` usage that could be confused with it, since that would cause a compile error or confusion.